The LocalUpdate service no longer builds against the updated shared packages. Several names it relies on were renamed or dropped upstream: the API enums' unknown members, the site-upgrade event type, some core update states and statuses, and a property on one mapped contract. The audit record's time also has a different type now. The AutoMapper profile for LocalUpdate has to be brought in line so the service compiles again. Its mappings must stay valid, and requests, update states, operation statuses and site-upgrade audit events must still convert correctly between the core model and the V1/protobuf contracts.

The profile still uses names from the old contracts. It pairs `Zalvivan.V1.SoftwareUpdateState.Unknown` and `SoftwareUpdateOperationStatus.Unknown` with core `Unknown` values, and then reverses them. It maps core `Requested` to API `Installed`, but only in the reversed direction. It seeds a new request's `Status` with `SoftwareUpdateOperationStatus.None`. It tags audit events with `EventType.SiteUpgradeUserEvt`. It casts `src.Time` to `DateTimeOffset`. It explicitly ignores `ComponentTypeAsEnum`. The regenerated API enums now call their sentinel `__Unknown`, and the event enum now spells the site-upgrade user event `EventUserSiteUpgrade`. The controller and orchestrator are being moved to `Pending`, `Failed` and `NotInstalled` in the same sweep, so the core enums have clearly been reshaped as well.

For the two enum configurations, I follow the pattern the common profile already uses for `SoftwareUpdateStateMapping`. There, the API's `__Unknown` has no core counterpart, so it is ignored and the configuration is reversed. I could rename the members one-for-one and keep the `MapValue` pairs. But I can't rely on core `Unknown` still existing in these enums, and I don't want a special case that disagrees with the common profile. The `Requested`→`Installed` special case goes away too. Core `Requested` probably no longer exists, and if it does, name-based matching should handle it. I'll rewrite the comment so it describes the new behaviour rather than the old asymmetry.

For the new-request status, the comment says the request starts with no operation under way. I use `Pending`, which is the value the controller now assigns to freshly created dependency updates. That keeps the two creation paths consistent.

The audit timestamp now comes from the `Time` exposed through `IAuditRecord`. I reach it through a cast to the interface, which suggests the record implements it explicitly. That value needs `ToDateTimeOffset()` before `ToUnixTimeMilliseconds()`. The `IxvaTro.Framework.Api.Authorization.Audit` using comes in for this. The `Zalvivan.Server.Net.Mapping` using can go, though the `.Enums` namespace is still needed. The `ComponentTypeAsEnum` ignore has to go because the destination no longer has that member, and the expression would not compile otherwise.

The edge case I worry about is the operation-status mapping. It stays `NeitherNullable`, and `__Unknown` is now ignored rather than paired with something. I need to check what the enum mapping configuration does when a V1 `__Unknown` status arrives and nothing maps to it. It might throw or be rejected at validation, whereas before it quietly became core `Unknown`. The state mapping is `OutputNullable`, so it probably just yields null there. Callers of `UpdateStateMapping` that depended on `Requested` appearing as `Installed` still need a look.

Tests should assert that the AutoMapper configuration is valid, since ignores on missing members and unmapped enum values show up there. They should check that a new request maps to `Status == Pending`, and that a `SiteUpgradeAuditRecord` produces `EventUserSiteUpgrade` with the expected Unix-millisecond timestamp. They should also cover round trips of each core state and status through the V1 enums, and pin down what happens to an incoming `__Unknown` for both state and status.